The camera-zone contact calculation picks box corners by index, but sorting the corners for logging reorders the same array, so it reads the wrong corners. Separately, a guide's skip-blend cut does not cut short a blend already running. Both should behave as intended.

The method that computes a result from the camera's BoxCollider fetches `corners` from `GetCorners` and then calls `Utils.SortByDistance` on that same array. The later indexed reads therefore use distance order, not the order `GetCorners` builds them in, so the result depends on where the contact point falls. The sort only serves the debug log. I'll fetch a second array with `GetCorners`, sort and log that one, and leave `corners` in build order. I'm choosing not to drop the log or copy the array by hand, because a second `GetCorners` call is the simplest way to get an independent array. I'll also fix the comment so it says the indices follow build order.

In the `skipBlend` branch, `SetVCamBlendTime(0f, VCamSwitchMode.bs)` probably uses a mode that leaves a running blend alone, so the guide's cut has no effect mid-blend. The mode names are unclear, but `bt` looks like the mode that does shorten it. The test comment for `CalVCamBlendingTime` needs to say the guide cut shortens a running blend while the boss 0.2 s blend still does not. A test should pin down both of those cases.